When this object is disposed, it stops forwarding to the caller's change handler, but its own internal Object_Changed subscription on the watched object stays attached. The watched object keeps a reference back and keeps raising into a disposed instance. When the watched object is both property-change-notifying and a MAL, it is also subscribed twice. Disposal should fully detach, and each object should be subscribed only once.

Right now the constructor calls ACL.GZ(inpc, Object_Changed) and throws away the handle it returns. Only the caller's OnObjChanged subscription is kept in inpc_event, and Dispose releases only that one. The existing comment even says so: the Object_Changed subscription is left in place. Separately, the MAL check is a standalone if rather than an else. An object that passes both checks runs both blocks and gets Object_Changed attached twice, probably with the caller's handler subscribed twice as well.

I'll keep the Object_Changed handle in its own field, obj_event, in both branches. Dispose will release it the same way inpc_event is released, with the same HCL cast and a null check, since neither branch may run. Reusing inpc_event isn't possible because it already holds the caller's handler. Making the MAL test an else-if means each field is assigned at most once, so no handle is overwritten and lost. The value the MAL branch passes as its source still needs a separate look. A test should dispose the instance, raise PropertyChanged on the source, and check that neither Object_Changed nor OnObjChanged fires. It should also check that a source matching both conditions fires each handler only once.